The daily login reward is granted by the game client when the reward panel plays, not by the server. Whatever the panel credits exists only on that device. Each time an Lreward push comes in and the main menu fades in, the credit runs again. The server, which decides the login day, never records the reward.

The reward should be credited once per login day, on the server, and be part of the user's saved state. It must survive a new start of the game. A second start on the same day must not grant it again. The panel should only show what was given.

Today `CSLoginRewardControlScript.Reward()` looks up the entry for `m_RewardGroupIndex` and `m_RewardIndex` and adds it straight to local state. Coins and childhood coins go through `SaveCoins`. Bikinis, swim rings and items are added unless their count is -1, which means owned forever. Only after that does it start the mark animation that shows the notice. The server's only role is to send `Lreward` with a day number, so the client is both the one who shows the reward and the one who grants it.

That causes the problem. The credit is tied to the panel opening, not to the login day. Any repeated push or repeated fade-in credits again. The credit also never reaches the server's record of the user. A fresh process holding no wing of its own would not get back a wing earned earlier. The server already knows the last login date, so it should decide whether today is a new day and grant the reward.

One option is to keep the client credit and add a guard, such as remembering the last credited day locally. That still leaves the reward on one device and outside the server's state. I would rather move the whole grant to the server. On login, when the user's last login is before today, the server adds the day's entry from the login reward table to the user's saved coins or items. `Reward()` keeps only the `GetReward()` animation call. The client then learns its totals the same way it learns everything else after login.

Other parts have to follow. The server needs the reward table, and probably the invite reward table too, since invite tiers are given out through gifts. The network test's content root needs those table files copied in. Its check of a new user's coins now includes the first login day's credit, which brings the 500 up to 600. The existing `CloseLoginReward` calls in other tests still apply, since the panel still opens on a new day.

The edge cases matter most. A restart on the same day must grant nothing and must not show the panel. A restart on the next day must grant exactly that day's entry, whether it is coins or an item. Items matter because a cleared local count has to come back from the server. The -1 owned-forever rule should carry over to the server grant, which still needs a look. The group index must still wrap after four weeks; an `Lreward` of 29 resets it to 0.

The test should drive real days rather than fake pushes. It moves the server user's `LastLogin` back one day, clears the local wing count to act like a new process, restarts, and logs in again. Day 2 should give one wing and day 3 should give 200 coins. After day 3 the marks for days 1 to 3 should be lit and day 4 not, and the items row should be at -660. After a same-day restart the wing should still be 1, the coins should be unchanged, and there should be no panel. A pushed day 8 should light only the first mark of the second week's group, and day 29 should bring the group index back to 0.